User passwords are stored as the bare SHA-256 hash of the password, so two users who pick the same password end up with the same stored value. Stored hashes should instead be salted per user and stretched, every place that writes a password should store it that way, and signing in must keep working for new accounts and for accounts already stored the old way.

In the user data access code, creating a user inserts the caller's `passwordHash` straight into `Users.PasswordHash`. Updating a profile binds `passwordHash` as-is. That update treats a null hash as "no new password": its CASE keeps `PasswordChanged` when `@passwordHash IS NULL`, and it probably does the same for the hash column. I want every writer to store `SecurityBase.SaltPasswordHash(passwordHash)`: 16 random salt bytes followed by a PBKDF2-SHA-256 output. I am doing it here in the data layer, not in the callers, because sign-in still hands over the plain SHA-256 from `HashPassword`. Verification can then re-derive the value with `IsStoredPasswordHash` using the salt it reads back from the stored bytes. Accounts saved before this have 32-byte values, and that check compares those directly, so they keep working without a migration.

The one edge case is the update path. A null must stay null so the "leave unchanged" CASE still fires. Salting null would produce a real value and silently overwrite the password. The change-password update in the other data access class needs the same wrapping. So does the test fixture's `AddUser`, which inserts rows directly. A test should create two users with the same password and check that their stored hashes differ and that neither equals the bare SHA-256. It should also check that authenticating with the new password still succeeds.